The scene code and the device drivers around it are full of bare magic numbers and redundant casts. The CCT range check in scene playback hard-codes 2500 and 7000, and the brightness calls pass a raw (Byte)255 as the endpoint. Group lists are filled with (int) casts on device addresses. These literals hide their meaning and can drift out of step with the same limits elsewhere. They should be replaced with named values that say what they are, and the unneeded casts dropped, with no change in behaviour.

In scene playback, CCT mode checks setting.CCT against the literals 2500 and 7000. A value outside that range jumps to the XY case and is sent as the setting's CIE xy colour. After setCCT or setXy, a non-negative brightness goes out through ccd.setBrightness with endpoint (Byte)255, not the setting's endpoint. The comments explain that choice, but the literal does not. Separately, when groups are rebuilt from the device list, each d.Address gets an explicit (int) cast before it is added to _groups.

I want the CCT bounds to live as named limits on SceneSettings, MIN_CCT and MAX_CCT, so the fall-through condition reads as a policy rather than two unexplained numbers. The 255 endpoint should be a named "all endpoints" value, EndPoints.ALL. The comparisons stay strict: 2500 and 7000 themselves still count as valid CCT, and the constants must hold exactly those values. The (int) cast on Address only makes sense if Address already has a type _groups accepts, so I need to check that before dropping it. The same applies in the other places that fill group lists from devices the same way.

The same cleanup belongs in the drivers. NeoLink gets named byMode values and a named broadcast endpoint. The DALI search gets named addressing and answer constants in place of 1, 4, -3 and 0xff. Redundant (float) casts around CCT2Mired go too, and those changes are probably safe only if CCT2Mired already returns a float, which still needs a look. The point of a test is that nothing changes. Playback at CCT 2499, 2500, 7000 and 7001 should route to XY, CCT, CCT and XY, and brightness should still reach endpoint 255.